The type used for selection and cursor ranges in the Ixlerio namespace has an unreadable name, ___xxxxxx_x__xxx_xxx__. Callers across the editor, rendering and command code can't tell what it is. It should be known by a clear name, ContainerBox, everywhere it is referenced, with no change in behaviour.

Today ApplyToTable and ApplyTableColorAttribute take their context parameter as ___xxxxxx_x__xxx_xxx__. The same type appears in several other places. It is the cursor in the line-layout helpers, the selection held by the text and translation commands, and the saved state and out parameters in the sheet's typing path. The name says nothing about the type's role, so I'm renaming the type itself to ContainerBox rather than adding an alias or a wrapper. An alias would leave two names in circulation. A wrapper would change what gets passed around.

This is a pure rename, so every reference has to move together. That includes fully qualified uses like Ixlerio.____x_x_xxxxxx___x_x.ContainerBox, casts such as the null cast, out variable declarations, and the Entry class's Item property and constructor. The method bodies stay as they are. Other files I haven't opened probably reference the type too, so I still need a project-wide search. The real check is that everything compiles. Existing table-color and selection tests should pass unchanged.